The I Ching forms fail to show their pictures when the program runs outside Windows, for example under Mono on Linux. The line, trigram and hexagram images in the Icing folder next to the executable are never found. Because a missing file makes the Bitmap constructor throw, loading stops partway and the reading screens and printouts come out broken. I want every form and the printing module to find these images on both Windows and Linux, with no change to which picture appears for a given line, trigram or hexagram.

Right now, frmIcing builds every image path by joining Application.StartupPath, the literal "\Icing\" and a file name. Files named after the line value are loaded into imgLinia1Przed through imgLinia6Przed and imgLinia1Po through imgLinia6Po when archiwum is not set. The shape-only frames, imgLinia1 through imgLInia6P, get 7.jpg when the value is 7 or 9 and 8.jpg otherwise. The trigram frames get TRIG plus the 0-based code, then ".jpg". On Windows the backslash is a path separator. On Linux it is an ordinary filename character. There the runtime looks for one file whose name runs from the last folder of StartupPath through a backslash and "Icing", and it never enters the folder. The Bitmap constructor throws, and nothing after the first failing line in the handler runs.

The fix I want is to use "/" as the separator in every one of these literals. Windows accepts forward slashes in file paths, so one string works on both systems. It also does not matter that StartupPath may contain backslashes on Windows, because mixed separators still resolve there. The code also suggests another way: wrap each call in Path.Combine or insert Path.DirectorySeparatorChar. That would touch the shape of dozens of nearly identical lines across several files. It would add nothing that a forward slash does not already give, so I am keeping the concatenation and changing only the separator text.

Case is the second part of the same problem. Some other forms write the folder as "\ICING\". On a case-sensitive file system, that names a different directory from "Icing". So in frmIching I will write all of those as "/Icing/" as well, so that every caller points at one folder. The file names themselves also need a look against what is really on disk. TRIG0.jpg to TRIG7.jpg, 6.jpg to 9.jpg, the "hex N.jpg" and "hex Nw.jpg" pictures, the w.bmp line images and the Polish-named bmp files must match letter for letter. Names with spaces, such as "hex 12.jpg" and "strzałka_p copy.jpg", and names with non-ASCII characters, such as przerywana_krzyż.bmp, need no separator change. They still depend on the files being packaged with that exact spelling.

This goes beyond frmIcing. frmIching loads imgZegar and, in the next statement, stores the same path in sciezka, so both of those lines have to change together. frmArch_YiJing loads the four trigram images. The Icing1 module sets sciezka for the printed hexagram and passes line and arrow images to hObraz. I will search the whole project for any other "\Icing\" or "\ICING\" literal, including the branch after the izm check in Icing1. The comments that quote example paths should show the new form, so that they stay accurate.

Behaviour on Windows should not change at all. The same files load under the same conditions. The 7/9 and 6/8 grouping for the shape-only frames stays as it is, and so does skipping the small images when archiwum is set. The only difference is which string reaches the file system.

A test should cover each kind of path these forms build: a line-value image, a shape image, a trigram image, a hexagram picture and a w.bmp printout image. It should check that each one opens on both platforms from a normal install layout. A check that no source file still holds a backslash-Icing literal would stop the problem from coming back. It is also worth confirming that frmIching displays the same file that sciezka points to.